The line-parsing code refers to the tag-name map, the screen-tag callback and the final line handler under names that no longer match the class's members, so it probably does not build. The references should line up with the existing members, and parsing must behave exactly as before: tag substitution, optional screen-tag expansion, then the optional final rewrite.

The parse routine builds a VectorTagEnumerator from the expression and a context object. It then runs a screen-tag parser only when the expression is non-empty and a parser is attached. Last, it passes the result through a finalizer if one is set. All three are reached through m_-prefixed fields, which are probably no longer what the class declares. The members appear to be _nameMap, a ScreenTagExprCallEvent callback and _parseLineHandler. A related helper elsewhere is also being pointed back from GetAssignmentLine to MatchParentheses, so the fix is to repoint these uses rather than rename the declarations. Renaming the declarations would spread the change into code that already uses the current names.

Logic stays identical. The same null guards protect the screen-tag invoke and the final invoke, and the empty-expression short-circuit remains. I still need to search the whole class for any other use of the old m_ names. A test should parse one line with no screen-tag handler and no finalizer, and another with both attached. It should check that the output is unchanged and that the finalizer runs after all substitutions.